The model definition enums are missing names that other code needs. There is no data type for 64-bit integers, which take two slots per value, and no category for user parameters. The DSP board front end and model (block) parameters also cannot be referred to by the names the managers use.

The platform/target enum stops at Win32 = 2. The data type enum tops out at FixedPoint = 100. The parameter category enum has System = 1 and, probably, a Model member above it. Model info files and the managers now deal with 64-bit integer data, user parameters, and the DSP board. They use the words "Dsp", "Block" and "ModelParameter" for things that already have members, so those names have nothing to bind to today.

I will add DoubleWord = 101 and DoubleWordUnsigned = 102 as new codes after FixedPoint, and User = 2 as a new category. Dsp, Block and ModelParameter should be aliases that point at AD7121 and Model, not new numbers. That way stored values and existing comparisons keep their meaning. Aliases have a cost. Enum.ToString on a shared value may give back either name. A switch that lists both an alias and its original will not compile, so the switches over these enums still need a look. FixedPoint carries LocalizedEnumDisplayName, and the new data types will probably need display names too. Tests should pin the numeric values and check that each alias equals its original.